The loop that clears marker items from the end of tRadarList1 uses opaque locals named flag and num2, so a reader cannot tell what they track. Rename them to say what they mean, keeping the behavior exactly as it is, so the pruning logic can be read and reviewed easily.

The block runs when !AifNeed or _WasChanged holds. It walks tRadarList1 backward from ItemsCount - 1 down to i, looks at each item's Tag, and removes any item whose Tag is a bool. It also ORs into a flag whether anything matched, and if so it reassigns base.Height to itself, probably to force a relayout. The names num2 and flag hide this: one is the item index, the other records whether any item was removed. I'll name them itemIndex and removedAny. This is a pure rename, the same kind of cleanup going into the PointF converter code. I keep the backward iteration, which is what keeps the remaining indices valid as items are removed, and the >= i bound.

I'm not merging the duplicated `Tag is bool` test into the if, and I'm not touching the odd Height self-assignment. Either would change the shape of the code in a change meant only to rename. There is no behavior change, so no new test is needed. Existing coverage of the pruning, if there is any, should still pass unchanged.